In the character-count converter, the local variable holding the converted int value is called `int_value`. The name is misleading, because the variable is a double, and it says nothing about what the number means. Give it a name that says it is a text length, with no change in behavior.

The converter checks whether the bound value is an int and copies it into a double so that the kilo and mega divisions keep their fractions, so 1500 becomes 1.5. It then chooses among "NoCharactersPlural", "NoCharactersSingular", and three formatted strings. The boundaries are 0, 1, above 1 and below KB_SIZE, KB_SIZE up to but not including MB_SIZE, and MB_SIZE or more. The local is named `int_value`, which names its origin rather than its meaning, and it is wrong about its type. I'm renaming it to `length` in every comparison and in every string.Format argument.

I'm keeping the double conversion and the comment as they are, since the fractional division depends on them. Every bound and returned key stays the same. This is only a rename, so any existing tests for 0, 1, KB_SIZE and MB_SIZE should pass without changes. The values other files expect from this converter are probably worth a quick check, but a local rename can't affect callers.